AI knights do not react sensibly to relative strength. A weaker knight that is being hunted by a stronger one should run away from its hunter instead of standing its ground. When the situation changes, and the knight it was chasing has become stronger than it while it has become stronger than its hunter, it should drop that target and go after the hunter. Without this, matches feel mindless and weak knights are picked off too easily.

The hunter side already seems to work: a knight with an enabled AIKnightTree sets targetChar to a weaker knight nearby within a frame. What I need to check in the tree is the prey side. A weaker knight probably only looks at its own targetChar and never asks whether someone stronger is chasing it, so it neither moves away nor reconsiders its target when powers shift. The fix belongs in the knight's decision logic. It should look at who is targeting it, compare totalPower, and flee when the hunter is stronger. It should also re-rank its own target each tick, so that a target that has outgrown it gets dropped for a weaker hunter. Hard-wiring a flee state would not handle the reversal.

The test sets every knight in mainChars to 5000, then the hunter to 3000 and the prey to 1550. It parks the player far away at (9,0,-9) so it does not interfere, and puts hunter and prey a step apart. After one frame the hunter must target the prey. After two seconds of the prey's tree running, the prey must be more than 2.5 units from the hunter's start. Then the rival sits one unit from the prey and the hunter two units. The prey is pointed at the rival, its power is raised to 4000 (below the rival, above the hunter), and after a second its target must be the hunter. The edge case is that the rival is closer, so distance alone must not win.

The IsTakeSoldier test's assertions that pickUpTarget is set after the first success and cleared after a failure probably need to be dropped. Whether pickUpTarget still changes there needs a look. The later assertion that it is the moved soldier should stay.